The KeepStreakAns writer in MessageSerializer is hard to read. Its exact-type guard is cluttered with redundant object casts, and it holds the error code in a local with the opaque name tmp0_errorCode. Sibling writers such as CreateCharAns and RecvRankRewardAns are being tidied the same way. The goal is plain, readable code that produces exactly the same wire output and throws the same exceptions.

Right now Write(KeepStreakAns) casts both sides of the GetType() comparison to object, and casts the receiver to object before calling GetType(). Comparing two Type values already works without those casts, so they only add noise to the guard. The exact-match rule stays: a subclass still goes to ThrowUnexpectedSubtype. The errorCode field is copied into tmp0_errorCode. That same name appears in the int cast, in ThrowEnumException and in the closing brace comment. I am renaming it to errorCode in all three places, which matches how CreateCharAns and RecvRankRewardAns now name their locals.

I am only renaming and removing casts. I am not restructuring anything. The field 1 header is still written before the range check, so a rejected code still throws with that header already written, and the existing comment about this stays true. The accepted ranges (0–99, 101–103 and so on), the WriteInt32 path and the streak field are untouched.

Other Write and Read methods probably carry the same kinds of names and need a similar look. A test should serialize KeepStreakAns with a valid code and check the bytes are unchanged. It should also confirm that codes 100 and 1050 still throw through ThrowEnumException, and that a subclass instance still throws through ThrowUnexpectedSubtype.